Both day/night scripts, DayNightControl and DayNightCycle, keep their WeatherController reference in a field called `wc`. The abbreviation is cryptic and out of step with the descriptive names used elsewhere in these classes. Rename it in both scripts so the weather logic reads clearly. Behaviour must stay exactly the same.

Each class stores the WeatherController in a private field named `wc`. Each assigns it with FindObjectOfType in its setup code: Start for DayNightCycle, and probably Start for DayNightControl too, where it sits next to the `stat` lookup and the UpdateWorldTime call. Each class then uses it to compute the weather-change interval from ChangeWeatherCount and to call ChangeWeather. The name says nothing about what the field holds, while neighbouring fields such as `stat` and `mainSound` at least hint at their purpose. I am renaming the field to `weatherController` in both classes in the same pass so the two stay consistent.

The field is private in both places. Renaming it should not touch serialized data or other scripts, but I will still search the project for any stray reference. Every read and write has to change together: the declaration, the FindObjectOfType assignment, the division, and the ChangeWeather call. A compile is the real check. Nothing should change at runtime, so weather should still switch at the same moments as before.